After leaving one guild and joining another, the guild chat still shows the old guild's lines, and new lines are not always fetched cleanly for the new guild. The chat panel should show only the current guild's conversation, with each line appearing exactly once.

Right now `ChatPanel.Update` only calls `Managers.Chat.updateChat(room_id)` every frame. The room keeps whatever it already holds, with no link to which guild those lines came from. A guild switch therefore leaves the previous guild's lines on screen, and later fetches carry on from the old position. I'll have the panel remember the guild id it last showed. When `Managers.Guild.myGuildData.guild_id` differs, it stores the new id and clears the room before polling. The first frame also counts as a change, which only empties a room that has not been shown. Doing the check in the panel keeps the chat manager unaware of guilds. I still need to look at what `guild_id` holds while the player is out of a guild, and confirm a clear-room call on the manager reaches the room.

For that, `ChatRoom.clear` has to do more than empty `chatMessages`. It must also drop queued messages and reset `latestTimeIndex` and `refreshTime`, so the next update fetches the new room from the start. Today `latestTimeIndex` is derived in `dirtyMessages` from shown lines only, so lines that are still queued are probably requested again and appear twice. I'll advance the index in `addMessages` from every batch received instead. Tests should switch guilds and assert that the old guild's lines are gone. They should also check that, after several polls, each line shows once, including a line whose server time is older than a later one.